The retail staff report breaks when an employee's combined count is zero. The two percentage columns, jssp and fjssp, divide retailssnums by hzretailssnums and retailfssnums by hzretailfssnums. When either denominator is zero, SQL Server raises a divide-by-zero error and the whole report query fails. It affects both places where this report's SQL is built. The report should still return its rows, with those percentages left empty for the rows that have nothing to divide by.

In both report paths the query builds a temp table (@@temptable) from a derived table. It computes jssp as STR((retailssnums / hzretailssnums) * 100, 6, 2) + '%', and fjssp the same way from retailfssnums and hzretailfssnums. Any row whose hzretailssnums or hzretailfssnums is 0 makes SQL Server raise error 8134, which aborts the SELECT ... INTO, so nobody gets a report. The fix I want is to wrap each denominator in NULLIF(x, 0). A zero denominator becomes NULL, the division yields NULL, STR(NULL) is NULL, and NULL + '%' is NULL, so that row's percentage is simply empty. I prefer this to a CASE WHEN denominator = 0 expression or to turning off ARITHABORT/ANSI_WARNINGS. It is shorter, it sits inside the existing expression, and it doesn't change session settings. If a denominator is already NULL, the result stays NULL as it does today.

The same expression appears in two places, so both need the identical change. Other files probably still need a look for similar divisions. A test should run the report for an employee whose hz totals are zero and check that the query returns rows with NULL jssp/fjssp and no error. It should also check that a normal row still shows its percentage formatted as before. If the display layer expects a string, it may need to handle NULL.